The test scene's mountain terrain doesn't sit under the slope. Both tiles start at the origin and extend east and north, so the rider's area lies on a tile edge. Texture lookups near the player are unreliable. The terrain should cover the slope and its surroundings.

The scene builder places "Terrain" at x 0 and "TerrainEast" at x 1000, both at height 0 and z 0. A Unity terrain's position is its corner, and each tile is 1000 by 1000. The tiles therefore reach only toward positive x and z, while the flat slope box sits at the origin on the tile corner. Anything around the spawn that lies west or south of the origin falls off the terrain. I'll shift both tiles by half a tile in x and z so the pair straddles the slope, keeping them 1000 apart so the neighbour links and their assertions still hold. I'll also lower them to y -400, which probably keeps the ground from poking above the slope; the heights still need a check.

The tests should paint dirt into the west tile's first and last alphamap cells and check the lookup. A point just inside the far corner should read dirt. A point before the corner should not read dirt. Together these confirm the lookup maps world positions onto the tile from its corner. The loader test should also check that the rider is still present after twenty frames and that the loader has gone away once the state manager is ready.